The test suite is not dependable and is harder to read than it should be. One test starts a real Modbus server on port 502 and then connects to it over TCP from inside the test. Whether that works depends on the machine, for example whether the port is free and whether the process may bind it. It can also collide with other tests that talk Modbus. The weekly-total expectation in the record statistics test is written as a conditional that always gives the same answer, which hides what it means. I want the suite to be stable and its expectations stated plainly.

The statistics test seeds records around the start of the current week and then works out the expected week total. It does this with an expression that counts how many of `now` and `monday.AddMinutes(30)` are at or after `monday`, and picks 3040 only when that count is 2. Both times are at or after `monday` by construction, so the count is always 2 and the expression always gives 3040. The conditional suggests a case that cannot happen. I will set `week` to 3040 directly. A comment will say where the figure comes from: today's 3000, plus the 40 at Monday 00:30. The 300 from before Monday 00:00 is left out. I keep the month and year expectations conditional, because those really do depend on whether Monday falls in the same month or year as today.

`ModbusServer_PublishesWhatIsWritten_ReadableOverTcp` calls `ModbusServerHelper.StartModbusServer()` and writes four ints at address 1000. It then opens a `ModbusTcpNet` client to 127.0.0.1:502 and checks the values decode under CDAB word order. This binds a fixed, privileged port on the test machine, so it fails whenever the port is taken or binding is not allowed. It is probably also fighting the view tests that run a simulated PLC. I could make the port configurable, but the helper hard-codes its own setup and the client uses 502 as well. I am dropping the test instead. The `HslCommunication.Core` and `HslCommunication.ModBus` usings were there only for it, so they go too.

Whether the published register layout and CDAB order are still exercised elsewhere is something I still need to check. It is probably indirect, through the view tests that drive the simulator. What the remaining statistics test should pin down is that a record at Monday 00:30 counts toward the week, and one at 23:30 the day before does not.